When a document in a multi-sign batch fails, App is never told that the batch is over, so its progress window stays open. Also, if the user cancels while a document is being signed, the next progress report opens a fresh window. Both need fixing.

Today, when signing a document throws, the catch block calls EndBatch(batch, ex) and rethrows. It never calls dataSelector.UpdateMultisignProgress, so App gets no final report. Unless the batch is cancelled, App closes its progress window only on the "all done" report, where done equals NumberOfDocuments. The fix is for the catch to send that report, NumberOfDocuments out of NumberOfDocuments, before rethrowing. I skip it when batch.Cancelled is set, because cancellation already closed the window.

The success path has a related problem. If the batch is cancelled while a document is being signed, the call that follows batch.Done++ still reports progress, and App would open a new window. I make running short-circuit to false when batch.Cancelled is set. EndBatch still runs when Done reaches the total. A test should post a two-document batch, make the first document fail, and assert that the selector's last recorded progress is (2, 2).